About a dozen test classes each carry their own private copy of the same helper. It turns a callback-style device request into an awaitable task with a 10-second timeout. The copies are identical except for whether the result is wrapped in ResultData. I want one shared helper so the tests stay consistent and the timeout lives in one place.

This relay-switching test class defines a private static Call<T> that takes an Action<Action<T>>. It creates a TaskCompletionSource with RunContinuationsAsynchronously, passes a callback that calls TrySetResult, and returns the task wrapped in WaitAsync with a 10-second limit. The other test classes repeat the same body, most of them typed on ResultData<T>. The duplication means any change to the timeout or to the completion options has to be made in every file.

My plan is to move the helper into a static holder in the Program.Tests.Device namespace and import it with a using static directive, so existing calls like Call<VolumeValue>(...) stay as they are. Both shapes are probably needed, the plain T one and the ResultData<T> one. With explicit type arguments the method-group conversion should pick only one overload, but I still want to check that no call site becomes ambiguous. The shared version must keep the asynchronous continuations and the 10-second limit, and the existing tests should pass unchanged.